Level maps cannot be found when they sit in a lowercase "maps" folder. This happens on case-sensitive file systems or in builds where the directory is named in lowercase. Loading and saving a level should both use the folder's actual lowercase name, so that maps load and save reliably.

The loader combines StorageContainer.TitleLocation with "Content/Maps/" plus the level name and extension, then opens that file with a BinaryReader. SaveLevel opens "Content/Maps/" + level + "." + extension directly, relative to the working directory. The content folder is probably named "maps" in lowercase. On a case-sensitive file system the capitalised "Maps" then points nowhere: loading falls into the catch path and saving throws or writes to the wrong place. I am changing the segment to "Content/maps/" in both places so the reader and the writer agree with each other and with the folder on disk. Renaming the folder to match the code would also work, but the folder name is the established fact here, and the code should follow it.

Save still resolves against the working directory rather than TitleLocation. I am leaving that inconsistency alone, since fixing it is a separate concern. Other files that build map paths still need a look for the same casing. A test should save a level and then load it back from the lowercase folder under a case-sensitive setup, and check that the positions round-trip.